On the fiscal destruction warehouse list, the export button does nothing when clicked. Users need to tick one or more destructions in the grid and get an Excel export of their pallet-level detail: batch, barcode, SKU, seller SKU, product name, supplier, quantity and unit and total cost. They should be told if nothing is selected. This matters for reporting and auditing what was destroyed.

Today Button2_Click has an empty body, so the list's only action silently does nothing. The grid already carries a "chk" checkbox column and an "id_df" column, so I can collect the ticked destruction ids by looping over DataGridView1.Rows. Each checked row gets a named parameter built from its row index (@id_df plus the index), and the names are joined into a comma list for an IN clause. I'd rather do that than splice the raw values into the SQL, and per-row parameters keep it simple with MySqlCommand. If nothing is ticked, the list stays empty. I show an information MsgBox asking the user to select at least one and exit, so I never build an invalid "IN ()" query. CBool on the cell value assumes it is a boolean, and the unticked rows are probably False rather than Nothing. I should check how the grid is filled.

The query joins destruccion_fiscal_detail to pallet_header on id_pallet, then to pallet_detail on id_pallet_header. It is ordered by id_df, pallet and line so the export groups naturally. I run it through the existing _GetDataTable helper and hand the table to MerchantBLLWinForm.Exporta_dt_to_excel.ExportaAMerchantExport, named "df_detail" and "Destruccion Fiscal". That matches the export pattern used elsewhere, and I need to confirm that method's signature. A test should cover no selection, one selection, and several non-contiguous selections, checking that only the ticked ids' pallet lines appear.